The three Harmony postfix patches for GameHistoryData, Mecha and DysonSphere each copy `__instance` into a local named `obrebex` and then assign every config value through that alias. The name is unclear and means nothing to a reader. The extra indirection makes the patches harder to read and review, and it hides that these are plain field writes on the patched object. Tidy these postfixes so each one writes the configured values straight onto the instance Harmony passes in. Behaviour must stay the same: the same fields, the same config entries and the same log messages.

Today each of the three postfixes has the same shape. It logs a start message and declares a local `obrebex` of the patched type (GameHistoryData, Mecha, DysonSphere), initialised from `__instance`. It then assigns a run of fields from config entries through that local and logs a success message. All three types are classes, so the local is only a second reference to the same object. Writing through it already changes the live instance, and the code works. The problem is readability: `obrebex` is an unclear name that suggests nothing about what it holds, and a reader has to notice the alias before seeing that the writes land on the Harmony instance.

One option is to keep the local and give it a meaningful name such as `history`, `mecha` or `sphere`. That is a real improvement, but it still adds a variable whose only job is to repeat `__instance`. Harmony already gives the parameter a fixed, well-known name, and anyone familiar with Harmony patches reads `__instance.field = ...` at once as "mutate the patched object." So I drop the local and assign through `__instance` directly in all three methods. That keeps the patches uniform and matches the usual idiom.

Even if one of these types were a struct, this would not change behaviour. Then the local would have been a copy, but `__instance` taken without `ref` would be a copy too, so the old and new writes would both go nowhere and switching would not change the result. I should confirm that GameHistoryData, Mecha and DysonSphere are reference types in the game assembly. They are patched with `__instance` without `ref`, which suggests they are classes, and in that case the rewrite is purely cosmetic. Field types stay as they are: each assignment still takes the same `.Value` from the same ConfigEntry into the same field. That includes the Mecha case where `jumpSpeed` is fed from the entry whose key names jump height. The comment there still applies, because the entry and field both hold a float and nothing is converted. I keep that comment and the existing Chinese inline comments unchanged.

Nothing else in the file should need to change. The `[HarmonyPatch]` attributes, the method signatures `static void Postfix(X __instance)`, the log strings and the set and order of assigned fields all remain. Other patches in the file may use the same alias pattern, and I should check them for consistency. This task covers only these three postfixes, though, so I leave the rest alone unless the project settles on the same cleanup everywhere.

A test should pin down that after each postfix runs, every listed field equals its config entry's value. For GameHistoryData that means miningCostRate, miningSpeedScale, solarSailLife, solarEnergyLossRate, logisticDroneSpeed and logisticDroneCarries. For Mecha it means coreEnergyCap through replicateSpeed, including jumpSpeed from the jump-height entry. For DysonSphere it means the four energyGenPer fields. In practice that is probably a manual check in game: change a config value, load a save, and confirm the effect, such as mecha walk speed or drone carry amount. Checking the log for the start and success messages is also worthwhile.

Since the method bodies and their observable results are identical apart from the removed alias, the main risk is a typo while retyping field names. I compare each assignment's left and right sides against the current mapping so that no entry ends up feeding a different field.